The stop and close buttons on the main rank-checking form, and the browse OK button, have terse names like btnst, btnst1, btnstp, btnstp1, btnstGY, btnst1GY, btnstYM, btnst1YM and btnbrowseok. Nobody can tell from these names which search-engine mode a button belongs to, or whether it closes the program or stops and builds a report. The controls should get descriptive names that say which mode they serve. Each button must still show exactly the same confirmation prompt and do the same thing when clicked.

Each mode of the main form has its own pair of buttons. btnst_Click, btnstp_Click, btnstGY_Click and btnstYM_Click ask "Do you want to Close SEO Scores?" with a Yes/No box. btnst1_Click, btnstp1_Click, btnst1GY_Click and btnst1YM_Click ask whether to stop SEO Scores and generate a report. btnbrowseok_Click just calls BROWSEEXCEL(). Every one of these is wired to its button through a Handles clause on the control field: btnst.Click, btnst1.Click, and so on. Those field names are the only clue to what a button is for, and they tell a reader almost nothing. "st" against "stp", or a trailing "1", says nothing about Google, Yahoo, MSN or "all engines".

The fix is to rename the controls themselves. The engine-pair buttons become GoogleActionButton, GoogleYahooActionButton, YahooMsnActionButton and AllEnginesActionButton, with GoogleYahooSecondaryButton, YahooMsnSecondaryButton and AllEnginesSecondaryButton beside them. The browse button becomes BrowseOkButton. btnst1 becomes GoogleMsnStopAlt, which doesn't match the "Secondary" pattern of the others. That is the name I'm giving it, so the Handles clause has to say exactly that. A VB Handles clause has to name a WithEvents field that really exists, so the handlers in this file and the YM pair in the other partial-class file have to follow the new names. If they don't, the project won't compile.

I'm leaving the handler method names alone: btnst_Click, btnst1GY_Click and the rest. In VB the method name has nothing to do with the wiring; only the Handles clause matters. Renaming the methods as well would grow the change for no change in behaviour. It would also risk breaking any place that calls a handler directly, and I'd have to check each of those. The mismatch between an old-style method name and a new control name is a bit ugly, but it is harmless and can be tidied later.

Beyond the Handles clauses, the WithEvents declarations for these controls have to be renamed wherever the form's controls are declared and built. Any code that touches these buttons by field name also has to move to the new names, for example code that enables or disables them or sets Visible when a run starts or stops. That probably includes the rank-checking and report code in the other partial-class files, and I still need to look there. Whatever wires the button clicks has to end up with exactly one subscription per button. If a leftover AddHandler with the old name existed, a click would run twice.

The message texts and flow inside the handlers stay the same. The close prompts, the stop-and-report prompts and the MsgBoxResult.No early exits are untouched, and the "and" wording in btnstp1_Click stays as it is next to the "&" wording in the others. Only which control raises the event is re-expressed by name.

A test should confirm that the project builds. It should check that clicking each renamed button raises the same prompt as before: the close question for the four action buttons and the stop-and-report question for the four others. It should also check that BrowseOkButton still opens the Excel browse path. One click should produce exactly one dialog, which shows no handler is wired twice and none is lost.